The concept tree builder in the Trees views source uses placeholder local names: item, item2, item3, item4. These names say nothing about which one is the concept node, which is the property source being walked, which is a property-source node and which is a nested node. That makes the parent/child wiring and the counter logic hard to follow and easy to get wrong when editing. Please give these locals descriptive names so the method reads as it behaves. This is a readability cleanup only. The nodes built, their order, counters, leaf flags and null-children handling must stay exactly as they are.

The method increments _conceptNumberOwnConceptPropertySource and takes apiCurrentItem.Concept as appointedMember. It then builds one ConceptTreeNode for the concept. For each entry in appointedMember.AllPropertySources it resolves the concept property source through GetConceptPropertySource, increments _propertyNumberOwnConceptPropertySource and builds a child node. That child's ConceptPropertySource is mapped with no preload group. If the mapped definition type is PropertyType.Nested, the method gives the node a child list and adds one node per NestedContractPropertySourceWrappers entry, bumping the same property counter each time. A nested property with children stops being a leaf. Finally, a concept with no children gets Children set to null and Leaf set to true.

The problem is only naming. item, item2, item3 and item4 force a reader to trace every assignment to learn which node is which. That matters most in the lines that set Parent and call Children.Add, where mixing up item and item3 would silently attach nodes to the wrong level. The comments already explain the counter sharing and the null-children rule, so the code should carry the same clarity.

I'll rename item to conceptNode, item2 to propertySource (it is the raw entry from AllPropertySources passed into GetConceptPropertySource), item3 to propertySourceNode and item4 to nestedNode. I'm keeping ps as it is. It is short but already distinct, and renaming it would touch more lines without much gain. The lambda-free loop variable nested also stays. Pulling the nested-node construction into a helper was an option the code's nesting invites, but that changes structure and is beyond a naming cleanup. The same goes for normalising the null-versus-empty children behaviour, which the comments say callers rely on.

I need to check that no rename collides with an existing member or local. conceptNode, propertySourceNode and nestedNode should be fine. propertySource as a loop variable could shadow a field or property with that name, so I'll check the class before settling on it. Every use has to move together: Parent = conceptNode on property-source nodes, Parent = propertySourceNode on nested nodes, the Nested type check, the Children.Count tests, the Leaf updates and the final return of conceptNode.

Nearby services have the same kind of cleanup in this pass. ElementDataService gets unlinkedProperty instead of property1. ClassificationTreeDataService gets foundNode and drops the redundant tmpResult copy. ElementLinksTreeDataService gets apiValueNodes instead of apiNodes2. None of these changes behaviour, and this method follows the same rule.

Tests should pin down that output is unchanged. A concept with no property sources returns a leaf with null Children. A non-nested property source is a leaf child whose Parent is the concept node. A nested property source with wrappers is a non-leaf whose children point back to it. A nested one without wrappers stays a leaf with an empty list. The ObjectId counter sequence should also advance across property and nested nodes in order, as the comment's example describes.